Tests built on the shared app harness run the program under the test framework's synchronization context, so the app's web callbacks don't resume on the engine frames the test steps. Every harness-based test should run with those callbacks on its frames, and the framework's context should return afterwards.

Today the AppRun constructor resets EngineLoop and boots the program on whatever SynchronizationContext the test framework installed. Awaited web calls inside the app capture that context, so their continuations are posted to the framework and not run by the frames the test drives with EngineLoop.Step. The quests harness deals with this on its own and then puts its saved Previous context back right after the first frame. That means later callbacks during the quest steps escape the engine loop again. The fix belongs in the common harness so every test gets it, and it has to last for the whole run, not just the boot.

I'll capture the current context in a field initializer, which runs before the constructor body, and clear it first thing in the constructor. I'll restore it in cleanup once the Work folder has been deleted. The early restore in the quests boot must go, otherwise it would undo this mid-test. That boot probably also keeps its own saved context and clearing, which still need a look. A test should await a web callback after several steps and check that it completes during an EngineLoop.Step, and then check that the framework's context is current again after disposal.